The rubber-band selection rectangle code calls GlEnable and GlDisable with bare numbers (3042 for blending, 2852 for line stipple). These magic values, repeated across the drawing code, make it hard to tell which GL state is being toggled. They are easy to mistype and make enable/disable pairs hard to check. The call sites should use the named OpenGL capabilities, and rendering should stay exactly the same.

Right now the selection box builds a Bound2d from Point and pt and turns on state 3042 around the translucent fill, then turns it off. When Point.X is greater than pt.X it turns on 2852 before the white outline and turns it off afterwards under the same condition. The comments already say these are blending and dashing, but the numbers say nothing on their own. A reader has to trust the comments, and a swapped or mistyped value would compile silently. The same literals appear in the sibling rectangle drawer in Shapes and in the operations code, and elsewhere there are GlBegin calls with 1, 2, 3, 4, 7 and 8. So this is a project-wide cleanup, not a local fix.

I'll use the named constants on OpenGlInterop, GL_BLEND and GL_LINE_STIPPLE, and keep the fully qualified GlInteropWrappers.OpenGlInterop form this file already uses. I won't add private constants in this class. A single shared definition keeps every file in agreement. The control flow stays as it is, including the matching Point.X>pt.X guards that keep the stipple enable and disable paired. The change is behaviour-neutral, so a test only needs to confirm the constants equal 3042 and 2852 and that the calls receive those same values.